Several of our enums give a value extra alias names (for example SZE, SZSE and TORA_TSTP_EXD_SZSE all mean the Shenzhen exchange value 50), but only the primary member carries the FieldDescription and ChineseDescription attributes. When a value resolves to an alias name, the description lookup comes back empty or shows the raw identifier instead of text like "SZSE", "深圳交易所" or "全撤". Every alias should report exactly the same descriptions as its primary member, so that displayed text and exported labels do not depend on which name the runtime happens to pick.

Right now each of these enums declares one primary member with its descriptive attributes and then a run of bare aliases assigned from it. In this file that covers the exchange enum (TORA_TSTP_SP_EXD_SZSE = 50 with six aliases, TORA_TSTP_SP_EXD_SSE = 49 with five), the force-close reason, the hedge flags (Covered, Hedge, Speculation), the market codes, the HomeBestPrice price type, and the Cancelled and AllTraded order statuses. The aliases have the same underlying value as their primary but no FieldDescription or ChineseDescription.

The cause is how enum aliases work in C#. A value does not remember which name it was written with. When code turns a value back into a name through ToString, Enum.GetName or similar, it gets one of the matching names, and C# does not say which. Our description helpers probably resolve the name first and then read attributes off that field. If the chosen name is an alias like TSE or TORA_TSTP_SPOST_Cancel, the field has no attributes, so the lookup fails and the UI shows the identifier. This also means the same value can display differently depending on enum layout or runtime, which is worse than a consistent wrong answer.

The other option is to make the lookup smarter: collect every field with the same value and take the first one that has the attribute. That would fix it in one place. But the helpers live elsewhere and I would still need to check every caller, including code that reads attributes straight off a FieldInfo. Putting identical attributes on each alias makes every name self-describing, so any reflection path works without changes. I am writing them on the same line as the alias, in the same order as on the primary, so the block stays compact and is easy to compare with the primary member above it. The cost is duplicated strings, so if a primary's text changes, its aliases must change too.

The edge cases are about copying exactly. The SZSE block puts ChineseDescription before FieldDescription, and the SSE block puts FieldDescription first, and I keep each alias matching its own primary. Primaries that carry only FieldDescription, such as the hedge flags, order price type, order status and market code, give their aliases only that. The name SZSE appears both in the exchange enum ("SZSE" / "深圳交易所") and in the market enum ("深圳A股"). They are separate enums, so each alias takes the text of its own primary. Anything that builds a list by walking all fields and reading descriptions will now see the aliases too, which may produce duplicate entries. Those callers probably need a look, and deduplicating by value is the likely fix.

This is not limited to this file. The same pattern exists in the shared exchange enum (EXD_SSE, EXD_SZSE, EXD_HK, EXD_BSE and the EXD_None aliases), transfer direction, volume condition, the auto-debt and conditional-order statuses, the combined order status and the S13 status enum. All of them need the same treatment so the behaviour is uniform, and I should sweep the remaining enums for bare aliases as well.

A test should loop over every enum in these namespaces and every public static field in each. For each field, it should check that FieldDescription and ChineseDescription, where present, equal those on the first declared field with the same value. It should also check concrete cases. Value 50 of the exchange enum should resolve to "SZSE" and "深圳交易所" whatever name is returned. TORA_TSTP_SPOST_Cancel should describe as "全撤". The market-code SZSE alias should describe as "深圳A股".